The analysis task's temporary translation memory no longer builds against the current translation memory API. The memory's language direction, its constructor taking tokenizer and word-count flags, and the field definition type it uses are not available in the form this code expects, so repetition detection and internal fuzzy analysis are blocked. The temporary memory should build again and behave as before: same source-to-source language pair, source-word fuzzy index, recognizers, default tokenizer flags, apostrophe word breaking, and an integer "FileIndex" field so searches can tell which file added a unit.

The temporary analysis memory is a FileBasedTranslationMemory created with the source language on both sides, a SourceWordBased fuzzy index, the configured recognizers, TokenizerFlags.DefaultFlags and WordCountFlags.BreakOnApostrophe, all passed to the constructor, with one integer "FileIndex" field added through an object initializer. Adding a unit and both search paths, exact and fuzzy, go through a single LanguageDirection property. In the updated API the memory probably exposes a collection, LanguageDirections, instead of that property. The constructor stops at the recognizers, and fields are built as Field rather than FieldDefinition, so none of these call sites compile any more.

Since the memory is built with exactly one pair, source to source, LanguageDirections[0] is the only direction there is. I'll index it in the add call, in SearchSegment and in FuzzySearchSegment instead of searching for a matching pair. The tokenizer and word-count flags move into the object initializer as property assignments, keeping the values already passed. I can't swap in whatever default the shorter constructor might apply: BreakOnApostrophe changes how words are counted during analysis. The field keeps its name and integer type, because AddFileIndexDataField and the internal fuzzy penalty logic depend on it. One thing still needs a look: whether the flags are set before the empty memory is saved. Object initializers run before the next statement, so they probably are.

Other code in the analysis and word-count area uses the same API and has to move with it, such as the debug identity-string helper's LanguageTools construction and the cascade check against the memory interface. A test should create the temporary memory, add a unit tagged with a file index, find it again by exact search, and check that a near match from another file gets the expected fuzzy penalty. It should also check that the memory keeps BreakOnApostrophe.